When a six-drill panel outline is translated into a bulged polyline, the arc on the closing segment (from the last point back to the first) is lost whenever the outline's last vertex is not a duplicate of the first. Under the Radius convention the last point's radius is skipped. Under the Radius-on-the-following-point convention the first point's radius is skipped. The result is that the closing edge is drawn straight. Panels whose rounded edge sits on the closing segment come out with a corner where there should be an arc. These closing arcs should be carried through for both conventions.

Today the loop sets bulges per vertex depending on which radius convention wins the outline count. When `outlineCountWithRadius1` dominates, the radius on point i describes the arc to point i+1. The last index is excluded outright because there is no i+1, and the comment says the closing vertex is appended later. When `outlineCountWithRadius2` dominates, the radius on point i describes the arc arriving from i-1, and the bulge is stored on i-1. Index 0 is excluded because there is no i-1. Both exclusions assume the outline repeats its first point at the end. When it doesn't, the closing segment is real, and its radius (on the last point for convention 1, on the first point for convention 2) is silently dropped.

The fix is to treat the vertex list cyclically. For convention 1, the last point's neighbour becomes `Vertexes[(i + 1) % Count]`, which is the first point. For convention 2, I compute `prev = (i + Count - 1) % Count`, so index 0 looks back to the last point and the bulge goes onto that last vertex. The alternative is to always append a closing vertex before computing bulges. That would change the vertex list other code relies on, and the existing comment indicates the closing vertex is handled further down. Wrapping the index keeps the data shape the same.

The exclusions must stay when the outline is already explicitly closed, meaning the last position equals the first. In that case the closing segment has zero length, so an arc over it is meaningless and `GetArcSmallSweepAngle` on coincident points would probably misbehave. So each guard is relaxed only when `Vertexes[Count-1].Position != Vertexes[0].Position`. This relies on Position's `!=` comparing by value. It probably is a value type with operators, but that is worth confirming. A single-vertex outline would wrap to itself, but its positions are equal, so it remains excluded.

Tests should cover four cases: an open-ended outline with a radius on the last point under convention 1, which should give a non-zero bulge on the last vertex; the mirror case with a radius on the first point under convention 2, which should put the bulge on the last vertex; negative radii, which should flip the sign; and a duplicated-closing outline, which should keep its closing vertex bulge unchanged.